The equipment-transfer example only shows the empty-slot state when the new owner's first equipment slot happens to be empty, so in most runs that part of the demo is silently skipped. The example should always exercise and print the tile's and detail view's empty-equipment presentation. Separately, the monster animation example should not be part of the class's public surface.

Right now the example checks `newOwner.GetEquipment(0)` for null and only then calls `tile.SetNonEquipment()` and `detail.SetNonEquip()`, runs the loop for half a second, and prints the tile portrait, the star-rank flag and the detail texts. If the owner already holds something in slot 0, none of that happens, and the output goes straight to closing the detail view. The point of the example is to demonstrate the empty-slot rendering, so it should not hinge on whatever data the owner has. I'll drop the condition and always drive the views into the non-equipment state. Since these calls only set the views into that state, they probably work whatever slot 0 holds, but that's worth confirming. The `detail.OnCloseButtonClick()` and "Detail view shown" print stay after it.

I'm also narrowing `RunMonsterAnimation` from public to private. Any external callers need a look, probably only an in-class dispatcher. A run should show the "empty slot" block and the tile line every time, even for an owner with equipment in slot 0.